The test DroppedVideoFilesGetRowsWithInfoAndThumbnails drops both videos onto the main window in one drag-and-drop. That no longer fits how the window handles drops. The test should feed the videos one drop at a time and still check that each one gets a row with its info and thumbnail.

Today the test builds a single DragEventArgs whose DataObject holds the whole Videos array under DataFormats.FileDrop. It then invokes the private FrmMain_DragDrop handler once through reflection and expects FileList to hold two rows with matching titles. Probably the drop handling elsewhere now shows a wait window and works on the dropped file differently, so one drop carrying several paths is no longer the path worth covering. I will check FrmMain_DragDrop to confirm that.

My plan is to loop over Videos and invoke the handler once per video, each with a one-element FileDrop array. I keep the reflection call rather than making the handler public, so the production surface stays as it is. I will also leave a comment explaining that the wait window from the first drop stays hidden among the open forms and does not block the second. The assertions stay the same: the count is 2, and each row's title matches the file name in drop order. That order check holds only if successive drops append rows rather than replace them.